The keep-near-cloud gameplay ignores this action's configured lose distance, because KeepingNearCloud never passes it on to the generic KeepingNearGameplay action. The configured threshold for how far the player may drift from the cloud before losing should actually take effect.

KeepingNearCloud hands its whole setup to the generic KeepingNearGameplay action through CharacterManager.Actioning. It passes key/value pairs for nickname, spot, spotScenario, targetCloud, the lose and help messages, the onupdate/onlose/onrestart callbacks and destPoint. distanceToLose is not among them, so whatever value this action holds never reaches the loop that decides when the player is too far away. That loop probably falls back to its own default. I fix this by adding a "distanceToLose" pair next to destPoint in the same argument array, using the same naming convention. I don't duplicate the distance check in the callbacks here.

I still need to confirm that KeepingNearGameplay reads a "distanceToLose" key under exactly that name, and how it behaves when the key is missing, since other callers may not pass it. A test should set a non-default distanceToLose and check that the lose callback fires only once the player goes past that distance.